In the carousel's coming-soon handling, the local variables `comingSoonBadge` and `ctaBtn` read like references to the controls themselves, not like the Visibility values they hold. Rename them so the code reads clearly, without changing behaviour. This belongs to a wider cleanup of misleading local names.

Right now, when a product is present, the method checks whether its State is CTAState.ComingSoon. From that it computes two Visibility values, one for the badge and the opposite one for the CTA button. It then looks up the first ContentPresenter in the TabControl's visual tree. If it finds both the badge and the button there, it applies those two values. The trouble is that `comingSoonBadge` and `ctaBtn` sound like the TextBlock and Button, and the real controls are the locals `badge` and `btn`. That makes lines like `btn.Visibility = ctaBtn` confusing. I'll rename them to `badgeVisibility` and `ctaBtnVisibility`. That keeps them parallel to the control names and says what type they hold. Inlining the ternaries was another choice, but named values read better next to the null check.

This is a rename only. Both variables are locals, so apart from their two uses in the Visibility assignments in this method, no other code needs updating. The null guard, the badge text assignment and the visual-tree search all stay as they are. A test isn't really needed, beyond confirming that coming-soon products still show the badge and hide the button, and that other products do the reverse.